In the document viewer's thumbnail list, the thumbnail cell does not reliably follow the row's selection. The page number drawn over it keeps the normal text colour even on a highlighted row. The selected page's thumbnail cell should use the grid's selection background and selection text colour, so the current page is obvious and readable.

The CellPainting handler for dgr1 gets its bounds from GetCellBounds and its style from GetCellStyle. It calls e.PaintBackground(bounds, True), centres the image from ImageList1 for e.RowIndex, and writes the one-based page number with TextRenderer in style.ForeColor. PaintBackground picks its colour from the cell's own paint state, not from whether the row is selected. The text colour ignores selection entirely. So on a selected row the number can end up in the normal fore colour on a highlight, or the cell can look unselected while the row is selected.

I will read dgr1.Rows(e.RowIndex).Selected once. That value picks SelectionBackColor or BackColor for a SolidBrush, which I fill over bounds and then dispose. The same value picks SelectionForeColor or ForeColor for the number. Then background and text always agree with each other and with the row. The image drawing and e.Handled stay as they are. A test should probably check a background pixel of the selected row's thumbnail cell against SelectionBackColor and an unselected row's against BackColor.